Cloning a ZoneCommandFeedbackDefinition drops the identity and metadata inherited from its base: the copy comes back without the original's Id, Name, Href and SortOrder. A clone should be a faithful copy, so callers comparing or re-serializing cloned definitions get the same identifying data.

The Clone method currently builds a new ZoneCommandFeedbackDefinition through its constructor. It passes a cloned Zone when ZoneSpecified is true, the ZoneCommandFeedbackType, and a cloned ExceptionResponse when one exists. Nothing else is copied. Id, Name, Href and SortOrder come from IdHyperReferenceBase and are left at whatever the constructor sets, probably defaults. Any code that clones a definition and then looks it up by Id or orders it by SortOrder ends up with a different object.

The constructor does not take these base properties, so I'll assign them with an object initializer right after construction. That keeps the existing constructor call and its null handling for Zone and ExceptionResponse exactly as they are. I'm assuming these four are settable value-like members that can be copied directly, which still needs a check. It's also worth checking whether other IdHyperReferenceBase subclasses have the same gap. A test should clone a fully populated instance and assert that all four properties match the original, and that the Zone and ExceptionResponse on the copy are still distinct instances.